The activity in the VelreNex namespace has confusingly named locals and fields. The exit confirmation dialog keeps its "yes" and "no" button labels in fields called tempcountry_yes and tempcountry_no. Those names have nothing to do with countries and look left over from somewhere else. The user-info dialog in the menu handler uses the names viet and d for its inflated view and dialog. Please rename these so a reader can tell what each one holds. Behaviour must stay exactly the same: same dialogs, same button texts, same click actions.

The class keeps two string fields, tempcountry_yes and tempcountry_no, next to the drawer layout, tab host and view pager fields. The exit-confirmation method is their only user as far as I can see. It builds an AlertDialog asking whether the user wants to leave and sets the two fields to "بله" and "خیر". It passes them to SetButton and SetButton2: the first delegate collects garbage and finishes the activity, the second dismisses the dialog. The "country" in the names says nothing about that purpose and misleads anyone searching the file. I'll name them exit_yes and exit_no so they line up with the exit prompt. I thought about turning them into locals, since they are assigned just before use. That would be a small change in structure, though, and I want this to be a pure rename. So they stay fields. I should still check the rest of the class for other reads or writes of them before renaming.

In the switch on the menu position, case 0 inflates custom_dialog_userinfo into a View named viet. It builds an AlertDialog named d with the CustomAlertDialogStyle theme wrapper. It fills the name and email TextViews from SplashActivity, sets the view, and adds an "ok" button with an empty handler and a "change profile" button that starts another activity. After Show, it styles the positive and negative buttons with the roundededitbox drawable. I'll rename viet to dialogview and d to dialog. Both are locals inside the case block's braces, so their scope is limited. Still, I need to confirm that no other case or enclosing scope already declares a local called dialog. If one does, the compiler will report a conflict. I also need to make sure every use in the block is updated, including the two GetButton calls made after Show.

Edge cases are mostly about consistency. A missed reference would fail to compile, not change behaviour, so the build is the main check. The Persian strings, resource IDs, theme and delegates stay untouched. GetButton is still called after Show, which matters because the buttons are not created until the dialog is shown.

There is no new behaviour to test. A manual smoke check should confirm two things. Pressing back still shows the exit prompt with the same two labels, and choosing yes finishes the activity. Opening the profile entry still shows the user's name and email, with both rounded buttons styled as before.